The device firmware service reports failures with error codes that do not fit the shared error catalog. One generic "invalid parameter" code covers both a missing upload and a missing update request. Missing device types, devices and firmware files each use their own ad-hoc "not found" names. Firmware model lookups also still read the device's model under an old semantic type. API clients and translations depend on these codes, so every firmware failure should report a specific, consistently named catalog code, and model detection should use the current hardware-model semantic type.

Today the validation in `DeviceFirmwareService` throws `InvalidArgumentException` or `EntityNotFoundException` with codes such as `InvalidFirmwareParameter`, `DeviceTypeIdsRequired`, `InvalidDeviceTypeId`, `VersionRequired`, `FirmwareDescriptionTooLong`, `UnknownFirmwareModel`, `FirmwareFileNotFound`, `DeviceTypeNotFound` and `DeviceNotFound`. They are a mix of styles. `InvalidFirmwareParameter` is used for both a null upload file and a null update view, so a client cannot tell from the code which request was empty. The catalog now follows a domain-first pattern for validation errors, like `DeviceFirmwareNull...`, `DeviceFirmwareTooLong...` and `DeviceFirmwareInvalid...`, and a `NotFound<Entity>` pattern for missing entities. The notes, devices and group-mapping services are moving to the same scheme, so this file has to follow.

The mapping is mostly one-to-one. Null request becomes `DeviceFirmwareNullRequest`. Missing device type ids, version and models become `DeviceFirmwareNullDeviceTypes`, `DeviceFirmwareNullVersion` and `DeviceFirmwareNullModels`. The description check becomes `DeviceFirmwareTooLongDescription`. The failed version comparison becomes `DeviceFirmwareInvalidVersion`, and models outside the selected set become `DeviceFirmwareInvalidDeviceModel`. Missing firmware, device and device type become `NotFoundDeviceFirmware`, `NotFoundDevice` and `NotFoundDeviceType`. I keep the exception types exactly as they are, so HTTP status mapping should not move. Only the code changes.

One choice needs thought. The device-type count mismatch in update validation used `InvalidDeviceTypeId`. I could have kept a separate "invalid id" code for it. But the catalog has one code for a missing device type, and an unknown id is a missing device type, so I use `NotFoundDeviceType` there. It stays an `InvalidArgumentException`, because it is still a bad request argument and not a lookup of a single resource. The comment about duplicates remains true: `[3, 3]` finds one type, the count 1 differs from 2, and it reports the same code as an unknown id. I am not changing that behaviour, only its label.

The other part is the semantic type. `TryGet...` for the device model asks for `DataPointSemanticType.DeviceModel`. Elsewhere `Model` becomes `HardwareModel`, and `Ip` becomes `IPv4`, in the group-mapping trigger list. So the firmware path should ask for `HardwareModel` too. If it does not, it either fails to compile or silently finds no model, and then every device looks ineligible for newer firmware. I should still check whether any stored data points carry the old value and need migrating. That probably lives in the enum's own change and not here.

Beyond this file, any controller or test that catches these exceptions and switches on the old code names needs updating. The same goes for any translation resources keyed by code name, and any client that compares code values. I should look at how `ErrorCode` values are serialised. If they go out as numbers, renumbering matters as much as renaming.

Tests should pin each validation branch to its new code. They should cover a null upload view and a null update view (both `DeviceFirmwareNullRequest`), and null and empty `DeviceTypeIds`. They should also cover an unknown id and a duplicated id (both `NotFoundDeviceType` as an argument error), and null and empty version. The description should pass at exactly 450 characters and fail at 451. The models case needs no models even after the fill step. They should also cover a version rejected by one device type, a model outside the supported set, and the not-found cases for firmware, device, a device without a type id, and a profile without an id. A final test should set up a device whose model sits under `HardwareModel` and check that newer firmware is found.